The import code compares and assigns functional status, freepass mode and owner type IDs using bare numbers in some places and enum values cast to int in others. This is hard to read and easy to get wrong. Every place should use named values that work directly with the integer ID properties, with no casts. Import behaviour, including the warnings logged and which devices are deleted or downgraded, must stay the same.

In this file the VNT device checks compare `FunctionalStatusId` against `(int)SeaNetFunctionalStatus.Recorded`. The delete path skips and warns about any device not in Recorded. The ImportSeam4 path downgrades a Recorded device to `(int)SeaNetFunctionalStatus.Programmed` and logs the Recorded value. Elsewhere, the Sxf UIU check uses literal 1 and 2, component import uses 2 and 3, access profile ownership uses 2, and freepass code casts `FreepassMode` members. The status tables are plain integer IDs. Once `SeaNetFunctionalStatus`, `FreepassMode` and the related lookups are probably exposed as integer constants, the casts can go and the literals can be replaced by names.

Here I only drop the casts. The conditions, the assignment and the warning text stay as they are. The warning argument now needs a look: if it were still an enum it would print the member name instead of the number, so it should resolve to the same integer as before. The literals replaced in other files have to map exactly: SeaNet 1→Recorded and 2→Programmed, component 2→Programmed and 3→InConstruction, owner type 2→Component. A test should check two things. Only Recorded VNTs get deleted, and ImportSeam4 and Sxf devices arriving as Recorded end up Programmed with a warning.